The fragment overrides across the app still use meaningless parameter names like p1, p2 and p0 instead of the framework's container and savedInstanceState. Several ItemClick handlers also fetch a list item with GetItemAtPosition and then throw the result away. This is cleanup for readability and maintainability only. Behaviour must not change.

In this book-list fragment, OnCreateView takes (inflater, p1, p2) and OnActivityCreated takes p0, which it passes to the base method. The names say nothing, and they differ from the Android signatures people know. I'll rename them to container and savedInstanceState everywhere, including the call to base.OnActivityCreated. Renaming parameters on an override doesn't change what the code does. The ItemClick lambda calls lview.GetItemAtPosition(e.Position) and discards the result. A comment even admits the value is unused, because the book is actually read from BookMenuListAdapter at e.Position. Dropping that call and its comment leaves the adapter lookup and the intent extras exactly as they are.

The sibling fragments have the same pattern: ChapterListFragment, the extras list, the extra-chapter menu and the index fragment. So I'm making the same renames in all of them. In those fragments I'm also renaming unclear locals such as a, lsender, tv5, titiledec1, q and myq. No test can observe these renames. A manual check should confirm that tapping a book still opens BookReader with the same ContentNameID.